The test helper that answers dialogs breaks when a handler's own action opens another dialog. For example, a handler clicks a button that shows a message box or a print preview. The nested dialog is never answered cleanly, or the same form gets handled twice, so the test hangs or misbehaves. Handlers need to be able to trigger further dialogs, and the helper must answer each of them in turn.

Today `WithDialogs` runs `handle(open)` directly inside the timer's Tick. If the handler clicks something that opens a modal dialog, that dialog's message loop runs while the Tick handler is still on the stack. The timer keeps ticking inside that nested loop. The form being handled is added to `seen` only after `handle` returns, so a re-entrant tick probably finds the same form again and runs the handler on it a second time. The new writer tests depend on handlers that click `Button1`/`Button2` on `addExpense` and `SaveDetailsForm`, and those clicks open message boxes and a `PrintPreviewDialog`, so this has to work.

I will mark the form as taken before doing anything else, so the set becomes "busy" rather than "seen". Then I queue the handler with `open.BeginInvoke`, so the Tick returns at once and the handler runs from the message loop, where it can open dialogs of its own. `BeginInvoke` needs a window handle, so forms without `IsHandleCreated` are skipped until a later tick. Returning `DialogResult.None` must still mean "not mine, ask again later", so in that case I drop the form from the busy list. Otherwise the flow stays as it is: record the message text for message boxes, set `DialogResult`, and close non-modal forms. A test should pin down that a handler which opens a message box sees that box answered and its text returned.